Several grid screens assume the fixed header is exactly one row and hard-code row 1 as the first data row. In the audits screen this appears in two places: selecting the first audit after a load, and deciding whether any audits exist. If the grid's fixed-row count ever changes, these checks select or count the wrong rows. The screen should take the first data row and the header count from the grid itself. A vaguely named local should also be renamed.

After loading audits, the code makes List[0] the current audit and marks grdAudits.Rows[1] as selected. In grdAudits_SelChanged, hasAudits means Rows.Count > 1. Both assume exactly one fixed header row. The grid already exposes Rows.Fixed, so I'll base both spots on it. Selection will use Rows[grdAudits.Rows.Fixed], and hasAudits becomes Rows.Count > Rows.Fixed. With one fixed row this behaves exactly as it does today. I'm not adding a new helper or constant; reading the grid's own property keeps the logic local and correct if the header layout changes. Nearby screens hard-code row 1 the same way in their loops, so they probably need the same treatment.

In the location filter loop, the local p holds cboLocation's selected ID, where 0 means "(All)". Renaming it locationID makes the comparison against L.ID readable and doesn't change behaviour. A test should check that with several fixed rows, the first data row is selected and an empty grid leaves Print and Close disabled.